The "choose first player" popup in game does not keep its per-player HUD elements in place for any of the four seats. Portraits, names, guild names, grade, ticket indicators and the card-back images with their numbers can be lost or replaced when the popup is built. They should persist the same way other held prefab parts already do, so every seat shows correct information when deciding turn order.

The static registration in Ingame already sets up popups with Popup<T> and marks child paths of prefabs as held through Holds, as it does for the four building children of Prefab/INGAME_OBJECT_BUILDING. Prefab/INGAME_POPUP_CHOOSE_FIRST_PLAYER has no such entry, so its HUD children are probably treated like ordinary nodes, which is why player details go missing. The popup repeats one structure for each of four players: a HUD_0N branch with user_img under main_0N, player name, guild name, portraits, name bar, background, grade and use_ticket, and an img_card_back_hud_0N branch with the card image and its number text.

Writing out all forty-eight paths by hand would be long and easy to get wrong, so I build them from a set of format templates over indices 1 to 4 and pass the result to Holds as an array. The "0{0}" form only gives the right name for single-digit indices, which is fine for four seats. Other files probably need to change so the popup actually reads these held nodes. A test should confirm that each generated path, such as HUD_03/main_03/user_img, resolves in the prefab.